When a database transaction fails, dialogs across the app show different error texts, such as GV.gv.DBErrorMessage here and mesError, mMyDialog_Error and SAVE_FAILED_TEXT elsewhere. Users should see one consistent error message after a failed save or rollback, taken from a single shared source.

In this file, two catch blocks handle a failed transaction the same way. Each calls DatabaseUtils.DBUtils.Rollback, logs "DatabaseUtils.DBUtils.Transaction: " plus the exception message through FileUtils.WriteInLogIMA, and then shows gf.pMessage with GV.gv.DBErrorMessage as a warning before returning. Other dialogs that fail in the same way pick different texts: GV.gv.mesError, gf.mMyDialog_Error, Messages.SAVE_FAILED_TEXT. The shared GV.gv.ErrorMsg is the one text the rest of the work is settling on.

I only swap the message argument in both places. The rollback, the log line, the Warning icon, the OK button and the early return stay as they are. I could keep a DB-specific text, but that would leave this file as the one exception to the shared message. I still need to check whether GV.gv.DBErrorMessage is used anywhere else before anyone removes it. A test should force an exception inside each transaction and check that the rollback runs, the log line is written, and the dialog shows GV.gv.ErrorMsg.